The hair-colour UV code in the follower mesh logic hardcodes the colour atlas layout: 8 cells per row, each 0.125 wide. The same formula is repeated in two places. If the shared palette or texture settings change, hair colours would point at the wrong atlas cell. Hair UVs should follow the project's common palette and atlas settings while keeping today's results for the current 8×8 atlas.

Both hair-colour UV loops build a single UV for every vertex. The column comes from `hairColorIndex % 8` and the row from `hairColorIndex / 8`. Each is multiplied by 0.125, and 0.0625 is added to land in the cell centre. The comments give the expected values: index 10 gives (0.3125, 0.1875) and index 0 gives (0.0625, 0.0625). The project already has `Global.PaletteMaxCount` and `Global.TextureOffset`, so I'll use those in both loops instead of the literals. That avoids a local helper or another pair of constants. The `(float)` cast on the row was redundant anyway, because the division happens in integers before the cast.

I need to confirm both globals are integer-compatible. If `PaletteMaxCount` is an int, the modulo and the row division stay integer operations and the current results hold. If it were a float, the row would no longer truncate before `FloorToInt`. That still floors to the same integer, but the column would stay correct only if the modulo does too, so it's worth checking. The 0.0625 half-cell offset stays a literal. It is correct only while `TextureOffset` is 0.125, which needs a look. A test should pin indices 0 and 10 to the values in the comments, for both mesh paths.